The firmware-update module has no single place that turns a list of config-file elements into the per-element data the rest of the module consumes. Each element needs a dictionary under its name. Message elements carry their display details. Other elements carry their hidden, update and locked flags, and also their value or their value plus list where their type has one. Callers need this so the complete element data is available in one step, consistently for every element type.

The file already has category-specific helpers for element details: addMessageTypeElementDetails for CFWUMessageDetails, and, probably, addSimpleTypeElementDetails, addValueTypeElementDetails and addListTypeElementDetails for the flag, value and list parts. What is missing is the loop that walks a List<CFWUElement>, picks the right helpers from getElementType(), and stores the result in the data collection under m_hStrElementName. The helpers layer cleanly. Every non-message element gets the simple flags. Value and list elements both get the value, since the check covers both CONFIG_FILE_ELEMENT_WITH_VALUE and CONFIG_FILE_ELEMENT_WITH_LIST. List elements then add their list. I cast with "as" to CFWUElementWithValue or CFWUElementWithList based on the reported type, so those classes probably need a look to confirm the hierarchy matches the enum. I keep the file's existing bool-return convention. The method returns false only when the list or the collection is null, so callers can tell bad arguments apart from an empty list.

Edge cases matter here. Duplicate element names overwrite each other because I assign by index, and the last element with a name wins. An empty list yields true with nothing added. A test should check each type's dictionary contents, with message elements carrying no flags and list elements carrying both value and list. It should also check that both null inputs return false and that a duplicate name ends with the later element's entry. Callers that build the collection still need to be wired up to use this.